Right now the shop (the Packs screen) cannot be tested headlessly. In the test host it is only a bare canvas, so none of the shop flows run. We want a test to be able to go from Home into the shop and open a pending pack. The doors should open, the cards should be revealed one by one and added to the collection, and the back button should lock and then unlock. The first pack opened should lead to the line-up with its welcome message. A test should also be able to buy a pack with coins, and the purchase should be refused when coins are short.

In the game host, "Packs" is registered in the same loop as "Selection", "Collection", "Offer", "Friends" and "Torneo". Each of those gets nothing but an empty Canvas. A test can reach the Packs scene, but no Packs component lives there. There is no VisionFichas to show the reveal and no price buttons, so `Live<Packs>()` has nothing to find. The open-pack callback in Services is about to call `Packs.instance.OpenDoors()` after updating the packs, so a scene without a Packs instance would fail at that call.

I'm taking "Packs" out of that loop and giving it its own builder, PacksScene, like GameScene and TutorialScene. It needs a Canvas, a FaceLoader, a VisionFichas and a Packs. The Packs header comes from the "UI/Prefabs/Header" template. The premium page and the previous arrow start inactive. Packs seems to look up its price labels by button name, so a helper PriceLabels creates the buttons "Button5", "Button10" and "Button25" on the basic page, and "Button5" and "Button10" on the premium page. Each button gets a "price" Text that goes into textPacks or textPacksPremium. I probably should check that naming against the code in Packs that reads those labels. Building these in code is lighter than loading the real scene. It also keeps the fixture next to the others in this host.

For the reveal, VisionFichas needs its hidden escena, salida and tokens parent. It also needs five tokens in _Fichas_ocultas. Each token gets an Animator and an OrbAnimator, plus the named materials that TokenTextureController probably fetches: Rareza, Lado Azul, FondoCara, the four N_ edges and Cara. Both door animators, animatorDoor and puertasPremium, get an AnimationEvent1 component. The host fires the clip events "DoorOpen" and "OpenPack" through that component. I'm registering three events on both clips: InitSlideTokenEffect at 0.5, OscurecerFondo at 1 and acabarAnimación at 1.5. That way a two-second run after opening the pack reaches the reveal. I assume those method names exist on AnimationEvent1, so I'll check. The first-pack path presumably instantiates the "Tutorial/WelcomeLineUpTutorial" prefab. I'm registering that prefab to produce a WelcomeLineUpMessage, which the test can then close.

The reveal has its own edge cases. After the overlay closes, the back button must be interactable again. Opening the pack must bring the pending count down to 0 and update its label. Buying with one coin less than Config.packPrice must leave the pending packs unchanged and show the "not enough coins" overlay.

The new PacksTests should check the following. Opening a pack activates the token overlay. The first revealed name is uppercased and matches a card in the collection. The back button is locked during the reveal and interactable after FondoNegroOnDisable. Closing the welcome reaches the Selection scene, and the test then checks that "openPackRecently" is set to 1. Buying subtracts packPrice from 1000 and shows "2" pending, and a second purchase with too few coins is refused.